The designer test that selects the "财务复核" step on the axBillOne1 chart, deletes it and closes the dialog no longer picks the node reliably with its simulated click. The click should land on the node's name, which is also on the flow line, so the right step is selected before "删除" is pressed and the test exercises deletion as intended.

The test gets the AxBillOne control named "axBillOne1" from the dialog. It reaches Control.OnMouseDown through reflection and invokes it with a left-button MouseEventArgs at (100, 240), meant to select 财务复核. After that it presses "删除", pumps Application.DoEvents so the queued key is handled, and presses "关闭". The trouble is probably that x = 100 no longer falls where the chart hit-tests 财务复核 reliably. The click then selects nothing, or the wrong thing, and the delete acts on something other than the intended step.

I keep the reflection approach and the rest of the sequence as it is. I only move the click to x = 120 with y still at 240, so it lands on the step's name text, which also sits on the flow line. The comment should say so, because that coordinate is what the test depends on. I'll still check the chart's hit-test code for names and flows to confirm that this point resolves to 财务复核. The test should pin down that this click selects that node and that "删除" then removes it.